The empty-selection check in this troop-conversion helper calls Dialogs.OpenMessageBox as a bare identifier, and that reference no longer resolves where it is used. Users must still get the "no troops were selected" message box before the method returns false, with the same arguments and the same localized text.

When selectedTroops.IsEmpty is true, the method opens a message box with the "forms-emitter-convertionTab-noTroopsWereSelected" text, DialogResult.Ok and the remaining fixed arguments. It then returns !selectedTroops.IsEmpty. The box is a side effect and the return value carries the real meaning. The failing part is the unqualified Dialogs reference. My fix is to reach the dialog service through AppViewModel.Dialogs, which needs a using for Assets.ViewModel. The other option would be a local alias or a static field of my own. Routing through the application view model probably matches how the rest of the code reaches dialogs, so I prefer it to duplicating a service reference here.

The message key, the argument list and the return logic stay exactly as they are. The only edge case is the empty selection, which must still show exactly one box and return false. A non-empty selection must show nothing and return true. A test should check both, if the dialog service can be observed in tests. Other callers of the bare Dialogs reference probably need the same change, so I still need to look for them.